The enum members for gender, salutation and spacing have been renamed across the project. The print-value code for this life-insurance form still uses the old gender members `Männlich_0` and `Weiblich_1` and the old salutation member `Firma_5`, so it no longer matches the enum definitions. These references need to follow the new names so the code builds again. The KMann/KFrau checkbox output for men, women, Frau and the company salutation must stay exactly as it is today.

Right now the method switches on `_person.Geschlecht ?? default`. It sets KMann=1/KFrau=0 for the male member and KFrau=1/KMann=0 for the female member, and it adds no checkbox entries for any other gender value. If the gender does not decide it, a second switch on `BT_ST_Anredeschluessel` covers `Frau_2` and the company member together, and that case also sets KFrau=1/KMann=0. The cases refer to `Männlich_0`, `Weiblich_1` and `Firma_5`. Sibling files are moving to `Maennlich_1`, `Weiblich_2`, `Herr_1`, `Frau_2` and `Firma_3`, so these old names probably no longer exist.

The fix is to rename the case labels and change nothing else. I keep the explicit enum cases and do not switch on raw integers. The numeric suffixes in the new names (1, 2, 3) differ from the old ones (0, 1, 5), and an integer switch would bind quietly to the wrong values. I keep `Firma_3` in the same case as `Frau_2`, matching the other printing file that used `FirmaSingular_5` and now also uses `Firma_3`.

There is one edge case. `?? default` turns a null gender into the enum's default value. Under the old names that default looks like it was `Männlich_0`, so a missing gender may have ticked KMann. Under the new names, if nothing is defined at 0, a null gender probably falls through to no entries or to the salutation branch. I need to check where the default lands in the new enum definition. Tests should pin down male, female, Frau, company and null gender.